When a PATS order fills, the terminal gets nothing that says a trade happened. The order simply vanishes through the same removal message used for cancelled and rejected orders. As a result, no trade appears, the account's holding in that contract never shows up, and the fill looks no different from a cancellation. A filled order should instead be reported as an executed trade at its average fill price. The terminal should also receive the contract's updated net position: side, lots and average open price. When the holding goes back to flat, that should show as a zero position.

OnOrder currently has two branches. A working order becomes an OpenOrderMessage. Every other state, whether filled, cancelled or rejected, falls into the else branch and becomes a RemoveOrderMessage keyed by the order id. The callback already receives the filled lot count and the average price, but neither is used when the order stops working. That is why a fill reaches listeners as a bare removal. Nothing in the processor tracks what the account holds per contract, so there is no position to report.

I'll add a "Filled" branch before the else. It sends an OrderExecuteMessage carrying the order id as both Token and OrderId, the user from parameters as Account, the average price, and the converted OrderType. Cancelled and rejected states stay in the removal branch. The class summary and the OnOrder comment need to describe this split.

For the position I need state that lives across fills. I'll add a Hashtable keyed by contract that holds a two-element double array: signed lots and average price. I could report only this fill's lots as the position, but that would be wrong once an order adds to or reduces an existing holding. Other vendors in the project, like the PFSX one exercised in the tests, key positions by order id. PATS fill callbacks don't give a position id, though, so I'll net per contract and leave PositionId empty. The signed lot count for a fill is the filled count, negated for a sell.

The netting rule has several cases. If the holding is flat or on the same side, the average becomes the lot-weighted mean of the old price and the fill price. If the fill reduces without crossing zero, the average stays. If it crosses zero, the average restarts at the fill price. Closing exactly to zero falls into the reducing case, so the old average is kept, and the message goes out with Amount 0. OperationType is ORDER_BUY when the net is zero or above and ORDER_SELL when it is below. Amount is the absolute lot count. OpenTime is the current UTC time, since PATS gives me no open time. The held array is mutated in place and stored again. Callbacks probably arrive on one thread; whether the table needs locking still needs a look.

A test should place a buy that fills, then check three things: the OrderExecuteMessage has the right id and price, no RemoveOrderMessage is sent for it, and a PositionMessage arrives for the contract with the right lots, buy side and average. Further cases should cover a second same-side fill moving the average to the weighted mean, a partial offset keeping the average, an oversized opposite fill flipping to sell at the fill price, and an exact close giving Amount 0. Cancel and reject should still produce removals.